Several glyph outlines built in GlyphFactory come out malformed. In a few contours, a straight segment does not begin where the arc before it ends. The path then has a short gap or a doubled-back stub instead of one continuous edge. When these outlines are filled or stroked, the glyphs show small notches, slivers or stray spurs, and a contour may not close cleanly at all.

I want every contour in these glyphs to be continuous, with each segment starting exactly where the previous one finished, so the glyphs render with clean, closed outlines.

Each glyph in GlyphFactory is a list of SymbolList contours. Each contour is a chain of CommandInvocation entries, either Line or Arc, with coordinates given as startX/startY plus multiples of innerWidthMask and innerHeightMask. From the neighbouring segments, an Arc's two leading coordinates are its starting point and the trailing short picks the quarter it sweeps. Quarter 1 moves the pen by (+0.5, +0.5) mask units, quarter 2 by (−0.5, +0.5), and quarter 3 by (−0.5, −0.5), all at radius 0.5. The next Line should start at that endpoint.

In five places it does not. After the arc at (3.5, 1.5) with quarter 3, the pen sits at (3, 1), but the closing Line starts at (3, 1.5). After the arc at (1.5, 5) with quarter 3, the pen is at (1, 4.5), but the Line starts at (1, 4). After the arc at (6, 3.5) with quarter 2, the pen is at (5.5, 4), while the Line starts at (4.5, 4), a whole unit short. After the arc at (6.5, 0.5) with quarter 1, the pen is at (7, 1), yet the Line starts back at (7, 0.5). After the arc at (4.5, 3) with quarter 3, the pen is at (4, 2.5), yet the Line starts at (4, 3.5). In each case the Line ends at the right place and the next segment continues correctly from there. Only the Line's starting point is off. That is why a gap or overlapping stub shows up at exactly one joint per contour.

The fix is to move each offending Line's start onto the arc's endpoint and leave its end point alone. I could instead shift the arcs, but the arcs agree with everything else in their contours, and the comment in the first glyph already says the contour should end at (3, 0.5), where the first arc began. Moving an arc would just push the mismatch to its other side. I also don't want the renderer to silently join a Line to the current pen position. That would hide this kind of mistake instead of fixing it, and it would change behaviour for every glyph. Fixing the data keeps the change local and visible.

On edge cases: innerWidthMask and innerHeightMask can differ, so I reason in mask units on each axis separately. The x and y corrections are independent, and here each fix touches only one axis. Several of the fixed Lines are the last segment in their contour, so their endpoints also have to match the contour's first point. Those endpoints stay as they are, so closure still holds. I can't be sure these five are the only broken joints. Since the same hand-written pattern repeats across the factory, the other glyphs probably deserve the same audit.

For testing, the check I want is structural, not pixel-based. For every SymbolList the factory produces, compute each command's start and end in mask units, using the quarter offsets above for arcs. Then assert two things: each command's start equals the previous command's end, and the last end equals the first start for closed contours. Using a tolerance, or unit mask values so the arithmetic stays exact, avoids floating-point noise. A test like this pins down these five joints and guards against new discontinuities when glyphs are edited later.

No other code needs to change. Only coordinate values inside the glyph definitions move, so the command types, argument counts and arc quarter codes all stay the same. Callers that consume these lists should see the same structure with corrected numbers.